In RoadCreator, the trigger handler's collider parameter is named `othe`, which is a typo and makes the pickup logic for levels 11 and 12 harder to read and search. It should be named properly, matching the cleanup of other misspelled names elsewhere in the project. This is a naming fix only: gameplay behaviour must not change.

OnTriggerEnter takes its collider as `othe` and uses it all through both branches. In the first branch, a "PickAble"-tagged object on level 12 spawns grass particles and is destroyed. In the second, an object named "Quad" with that tag on level 11 spawns dust particles, has its MeshCollider disabled and is destroyed. Both branches decrement count and call ProgressBar. The misspelling is the only problem, so I'm renaming the parameter to `other`, the conventional Unity name. That also matches what Buildozer already uses in its trigger code.

Because the parameter is local to the method, the rename touches only that method body. I must catch every use, including the particle positions and the GetComponent call, or it won't compile. Unity binds OnTriggerEnter by method name and signature, not by parameter name, so the message still fires. The logic, tag checks, level numbers and call order all stay exactly as they are. No new test is needed; the existing level 11 and 12 pickup behaviour should simply still work.